The workshop's enhance tab has a button for buying enhancement stone, and it needs to work end to end. Pressing it should walk the hero to the stone seller's NPC, open that NPC's talk window, and from there lead to the store, which sells the stone. Today the workshop tests never cover this path. A player who runs out of stone should reach the seller in one press instead of hunting for it on the field.

The workshop test already runs the enhance, decompose, descent and extract tabs. It ends by confirming the extract result in the MsgItemBox. The enhance tab's BuyStone button is never pressed, so nothing checks that it finds the stone seller (NPC 203) and reaches his store. The field and quest tests in this round now walk the hero to NPCs through the map window's world map and through LeftQuestCell, placed by the regen data. I mean to drive BuyStone the same way, using the same walk-to-NPC-and-talk route rather than a route of its own, so all three entries behave alike.

To reach the enhance tab again I first close the hero menu with the window's BackButton. Then I reopen BlacksmithButton and EnhancedButton, and after that I press BuyStone. The walk can take a while, so the test waits up to 900 frames for NpcWindow to show the name 강화석 상인 브론. It then clicks Btn0 and waits up to 300 frames for a StoreCell named 강화석 in the Buy grid. That pins two things: the button goes to the right NPC, and the store it opens sells the stone. I also extend the header comment to describe this step.